In the user permission window, if I click 添加 ("Add") to create a new user row and then change my mind and click 删除 ("Delete") on that same row before saving, the delete goes wrong. It does not cleanly drop just the new row. A row added in the session should be removable like any other, and the grid should go back to showing only the users that were there before, so accidental additions can be undone without saving.

The delete handler in the permission form takes the grid's `CurrentRow` and calls `pmsManager.PermissionList.RemoveAt(dRow.Index)` before removing the row from `dataGridView1`. The aim is to keep the list and the grid aligned by index. That only works for rows that came from the list when the form was filled. A row created through 添加 seems to live only in the grid until save. So its index can equal `PermissionList.Count`, and `RemoveAt` then tries to reach past the end of the list, probably throwing before the grid row is ever removed.

The fix I want is small. I'll guard the list removal with `dRow.Index < pmsManager.PermissionList.Count`, and still remove the grid row and set `modified` either way. Rows loaded from the list keep their current behaviour. Grid-only rows are just dropped from the grid. I prefer this to pushing new rows into `PermissionList` as soon as they are added, because that would change what Add and save do beyond this bug. It works because the rows added this session sit after the loaded ones, so their indexes are at or past the list count.

The test builds a project whose `UserPermits` hold "admin" and "op", then opens `UserPermissionFrm`. It clicks 添加, selects the new third row, and clicks 删除. It then checks that the grid's second column reads exactly "admin", "op".